A local in the chemistry sample handling code is named `gradeTypeName`, but it holds the sample type name derived from the sample code. The name misleads readers into thinking it concerns steel grades. Rename it so it matches what it stores.

In the routine that reads a hash of sample fields, a nullable string `gradeTypeName` starts as null. When `sampleCode` is not blank, it is filled from `GetSampleTypeName(sampleCode)`, next to `sampleSequence` from `GetSampleSequence`. Nothing about its value relates to grades. It is simply the sample type, so anyone following its later use could wrongly assume it ties to a grade lookup. Renaming it to `sampleTypeName` lines it up with the method that produces it and with its sibling `sampleSequence`.

This is a pure rename of a method-local variable. Every later reference in the same method has to change with it. I still need to check the rest of the method for uses, such as log messages or a parameter passed on, and make sure none still says `gradeTypeName`. The compiler will catch any I miss. Behaviour does not change: null when the sample code is blank, otherwise whatever `GetSampleTypeName` returns. No new test is needed, and existing tests should pass unchanged.